The "off" value of the complete-update interval setting is named Deactivated. That is inconsistent with the naming used for the other setting values. Please rename it to Disabled throughout the enum and everything that uses it, so the code reads consistently. Behaviour must not change: a disabled interval still means no complete update is scheduled or run.

In this service, the scheduling code stops early when SyncArtikel is off. It also stops early when CompleteUpdateIntervall equals CompleteUpdateIntervallEnum.Deactivated. In the two switch blocks that compute NextCompleteUpdate, the Deactivated case falls through to default and throws ArgumentOutOfRangeException, because the early return should make that path unreachable. Renaming the member to Disabled is only a change of name. I keep the guard and the fall-through case exactly as they are, and only swap the identifier. I am not adding an obsolete alias, because two names for one value would defeat the cleanup.

The enum itself lives in ShopSettings, which probably changes alongside this file. Every other reference still needs a look, including UI bindings and display text. Persistence matters most. If the settings are stored by member name, for example as a string, the old stored value "Deactivated" would no longer parse. I need to check that, and add a mapping or migration if it applies. If the numeric value is stored, nothing breaks. A test should pin down that a Disabled interval leaves NextCompleteUpdate unchanged and throws nothing. It should also check that existing saved settings still load as Disabled.